Several test classes start a JalnoVia plug-in by hand: they construct it, declare throwaway out variables and call Initialize with an empty string or a protocol URL. Only the logged-in case has a shared helper. Tests should be able to start a not-logged-in plug-in in one line, the same way the host does.

Today the Platform helper `LoggedIn` builds a JalnoVia and calls Initialize with an empty string when json is null, otherwise with `ProtocolUrl(json)`. Then it drives the login dialog as teacher. Tests that need a plug-in started but not logged in repeat the construct-and-Initialize boilerplate. That covers the login test, two host tests, and the storage upload and download paths, each with its own isSelfRes/operType locals and a name or resName local. I split `LoggedIn` so its first half becomes its own public helper taking the same nullable json, and `LoggedIn` calls it before asserting the login. I don't add a flag to `LoggedIn` because the two cases read more clearly as separate names.

Callers then drop their unused out locals. Where they still use `name` elsewhere, they keep only that declaration. In the download test the plug-in is now created fresh for each file id instead of one instance being re-initialized. This probably doesn't matter, but the test should still pass with both id forms. Behaviour otherwise stays the same, so the existing tests are the check.